The test host that drives the game from text commands can only tap, drag, press scene handlers and show state. Tests for the newer jobs cannot drive or check what they need. They cannot swipe, send the game to the background and bring it back, type into the on-screen keyboard, or click buttons that scripts create at runtime. The state report also leaves out music and volumes, the player profile, the city UI state, click bonuses, the leaderboard panel, the streak, the ad banner and the tower game-over screen. Pressing a handler also ignores whether its button is interactable.

Today the command dispatcher in GameHost handles "drag", "tap" and "show", plus the press path that finds a handler method by name and parameter count and invokes it by reflection. Show() prints gems, the locations list on the menu, per-city coins, crowns and buildings, and for the tower its state, height, best and coins. That is enough for the boot and building tests. The new tests for game over, undo and continue, and online leaderboards need more input verbs and more visible state.

For input, I add "swipe", which takes two points and goes through LeanTouch like tap, then runs a few frames. I add "background" and "foreground", which toggle focus and pause through EngineLoop. The order mirrors what a device sends: focus is lost before pause, and unpause comes before focus returns. I add "type", which takes everything after the verb on the raw line, so spaces in a name survive, and hands it to TouchScreenKeyboard.Finish. If no keyboard is open it reports that instead of pretending. If the line is just "type", the typed text is empty.

"click" covers buttons that scripts instantiate at runtime with their own listeners. Those have no scene handler to press, so I find the live Button by object name, ignoring "(Clone)". If it is interactable I invoke onClick; otherwise I report that it is not interactable. Some parts are drawn toggles that implement IPointerClickHandler themselves. When no Button matches, I fall back to such a component and call OnPointerClick with event data built from the current EventSystem. I prefer real Buttons because their onClick is what the player actually triggers.

The press path needs two fixes. Matching only on parameter count can pick an overload that takes a Unity object, which the string arguments cannot fill. So I restrict candidates to methods whose parameters are all enums, primitives or strings. Pressing should also respect the UI: if the target carries a Button that is not interactable, a tap would do nothing, so the press should report that rather than invoke. I check only the first Button component on the target, which should cover how handlers are wired.

For Show, I add a music line: the last looping AudioSource, whether it is paused, and the global music and UI sound volumes from SoundManager. In the city I add the LocationUiSystem state, the profile (player display name, avatar, city name), any click bonus with its screen position, and, when the leaderboard main panel is active, its first three rows, the row count and the "me" row through a small Row formatter. In the tower I add the streak when its group is active and whether an ad banner is on screen. When the game-over group is active I add its contents: the best text, the tip, the continue and video prices, the x2 booster (time left if active, otherwise price) and money rain, marked when its button is not interactable. The tower branch assumes TowerPlayUiSystem and TowerGameOverUiSystem exist in that scene. That should hold there, but it is worth a look.

Tests should pin down several things. Continue and undo through press should charge gems and fall back to the need-money popup when gems are short. The leaderboard should list the seeded rows with my place. Pressing a non-interactable button should leave state untouched. Typing with no keyboard should return the message. Background then foreground should resume cleanly, and show output should stay stable enough for text assertions.